Several protocol classes build their Idn and order generators by hand, repeating the same parameter-check and exception-capture code, while the ASCII line helpers only cover text commands. The test for IsDisable also relies on a throwaway private fake protocol. The goal is one shared way to build orders and Idn for byte-based devices too, with IsDisable checked against the real protocol classes.

Today AsciiLine.Order only takes a string builder and adds an end-of-line marker. So Prot_ProdPon_Hex and Prot_Delay_LCUSX8 each write out the full TryGenerateOrderDynamic lambda: run vp, set ex. Each also builds its IdnProtocal by hand. The two copies already differ. The Hex one falls back to a new ArgumentException when vex is null, and the delay one never catches an exception from building the order. I want one byte-array Order that handles the checks and turns a throw from build into ex. The string Order becomes a thin wrapper over it. I also want an Idn<T> that takes any order and typed reply. Then SetDelay just throws ArgumentOutOfRangeException and lets the shared code catch it. AsciiLine.Reply only ever gets used with one line, so I narrow it to parse the text before the first '\n', trimmed, as a plain string. Callers such as Ask and TestOtdr need to drop their l[0] indexing.

In the test, the private PartProt stub hand-wrote the same kind of order and reply lambdas I'm removing. It is better to check IsDisable against real classes. For Prot_ProdPon_Gen, GetHistoryCountAsync and TurnVfl should count as enabled and GetThresholdSetAsync as disabled. For Prot_ProdBasic_1000, GetVerAsync should count as disabled. This checks both the Async suffix mapping and members that are left out.